In the DropItems show flow, the field and parameter holding the `DICategoryItems<DIItem>` are called `mController` and `sceneController`. That suggests a scene controller, but the object is really a per-category item collection with pickup and dispose methods. The misleading name makes the panel and its owner harder to read. The names should say what the object is. Behaviour must stay exactly the same.

The panel keeps a `DICategoryItems<DIItem>` in `mController` and receives it through `ShowDropItems(DICategoryItems<DIItem> sceneController)`. It uses it for three things: it iterates `items` to build the grid, it copies `items` before calling `PickupItem` on each entry, and it otherwise holds it for the lifetime of the show. The owning class has the same misnomer. It creates the object from `dropItemsData` with the "show" category, checks `hasItems`, passes it to the panel, and later calls `Dispose` and nulls it. None of this is a controller, so I'm renaming the field to `mCategoryItems` and the parameter to `categoryItems` in both classes. This is better than a narrower fix like only renaming the parameter, because a mix of names would keep the confusion.

The comment in `PickupItems` explains why the list is copied first: each pickup removes from the collection during the loop. It names the field, so it has to follow the rename. The parameter rename does not affect callers, because C# call sites here pass it positionally. Other files that mention `mController` for this type probably deserve the same pass and still need a check. Nothing behavioural changes, so the existing tests for showing and picking up items should pass untouched. Compilation is the main check.